The search code that builds precursor lists for second-peptide spectra uses short, cryptic local names. The raw-file layer is `ppr`, the peak-list layer is `ppp`, and the run layer in the parameter-copy loop is `lkpl`. The names carry no meaning, and `ppr` and `ppp` differ by one letter, so it is easy to mix up which layer a call goes to when reading or editing. The same problem appears in the sibling data code, where a selected-ion raw-file wrapper is called `scln`. I want descriptive names here, with behaviour left exactly as it is.

The method in the search namespace reads `pl.RawFileLayer` into a local called `ppr` and `pl.PeakListLayer` into a local called `ppp`. Both are used throughout. `ppr` gives `GetMaxMs2IsolationWidth`, `GetMs2InRectangle`, `GetPrecursorCount`, `Ms2ScanNumbers` and `GetMs2FragmentationType`. `ppp` gives `MultipletCount`, `GetMultiplet`, `GetMsmsIdsForMultiplet` and `GetIsotopeCluster`. Further down, the loop that copies `.secpep.sil*.apar` files opens `run.GetPosLayer()` into `lkpl`, checks for the label-state-0 file under `lkpl.BasePath`, copies every label state, and disposes the layer on both the break path and the fall-through path. None of these names says what the object is, and the three-letter pair `ppr`/`ppp` is a trap when scanning the precursor-matching loop.

There is no functional bug to fix, so this is a readability need. The names should match the types and the properties they come from. `rawFile` fits the `RawFileLayer` taken from `pl.RawFileLayer`, `peakList` fits the `PeakListLayer` taken from `pl.PeakListLayer`, and `runLayer` fits the `RunLayer` returned by `GetPosLayer`. I am not renaming `pl` itself, and I am leaving the other terse locals such as `sil`, `sils2`, `silInds2` and `msmsInds2` alone. `sil` is at least used consistently alongside the "multiplet" wording in the comments, and widening the scope would turn a safe rename into a larger review. The odd ones worth fixing are the layer handles, because those decide which data source a call reads from.

I could also wrap the two layers in a helper or pass them differently, but that would change structure for no gain. A plain local rename keeps every call, argument and order the same. The same reasoning applies in the data code, where `scln` wraps `new RawFileSim(rfl)` in both `ProcessDependentSim` and `ProcessSimRegions`. I rename it to `rawFileSim` there so the two areas use the same naming style. Its uses are `Ms2Count`, `SimCount`, `GetScanNumberFromMs2Index`, the arguments to `DeIsotoping.RegisterIsotopeClusters` and `LabelAssembly.FindLabelPartners`, and `Count`, `GetRegionIndex`, `GetMinMz` and `GetMaxMz`.

The edge cases are about collisions and misses. Before choosing the new names I need to confirm that no existing local, parameter or field in these methods is already called `rawFile`, `peakList`, `runLayer` or `rawFileSim`. In the data code `peakList` is already used, which is exactly why I pick `rawFileSim` there and not something shorter. I also need to make sure every occurrence is caught, including the two `Dispose` calls on the run layer, because missing one would fail to compile. That is the good outcome compared with silently binding to another symbol. `baseName` stays as it is, and the path strings keep their exact suffixes.

Since only locals change, nothing public moves. No callers, serialized data or file names are affected, and the explanatory comments still read correctly against the new names.

For tests, the existing search and data pipelines should produce the same output. That means the same per-fragmentation and mass-analyzer writer output for the second-peptide spectra, the same copied `.apar` files, and the same selected-ion cluster and multiplet files. A regression run that compares these outputs before and after, together with a clean build, is enough to confirm the rename changed nothing.